UI objects across the project are looked up by hierarchy path through several different helpers. In this base camp info controller the lookups go through UIFinder.getGameObject. Other controllers use ObjectFinder.Find, NGUIPath.FindObject, or older names on RR. The goal is one shared path-lookup entry point used everywhere, with no change in behaviour, so that lookups are consistent and easier to maintain.

This controller currently resolves four UI objects by path through UIFinder.getGameObject: the BossOpenLayer and MessageLayer under Popup_AchievementDone, the 90_Tutorial/2/10_ThemeOpenWait tutorial object, and 03_Center_PopUp/Popup_BaseCamp. It checks activeSelf on the first two, null-checks the tutorial object, and activates the popup. The work spreading across files moves every such lookup to RR.B from namespace A. Controllers in other files are being switched from ObjectFinder.Find, NGUIPath.FindObject and UIFinder.find to that same call. So I add using A and replace each call, keeping the path strings exactly as they are.

I'd rather not leave a forwarding wrapper on UIFinder. Several separate lookup helpers are exactly what we're removing, and a wrapper would keep that around. One caveat needs a look: the null check on tutoObject only means something if RR.B returns null for a missing path, as UIFinder.getGameObject presumably does. The activeSelf calls on the two layers dereference without a check in either version. A test should confirm that RR.B resolves these same paths to the same objects, including the relative "Popup_AchievementDone/..." forms, and returns null when the tutorial object is absent.